When a hero's maximum HP goes up mid-game, for example from levelling a passive like Toughness, a hero already at full HP keeps its old current HP. It should gain the added maximum, so it stays at full HP and the passive delivers its value.

In the realtime refresh of `ProgressHeroPacket`, `finalHP` is rebuilt from `baseHP` and all the multipliers, including the passive HP terms. `curHP` is then raised by `finalHP - updateHP_ElementHP`, but only when `updateHP_ElementHP < baseHP`. `updateHP_ElementHP` is probably the maximum recorded before this refresh. That comparison uses the wrong reference. A hero whose previous maximum already sat at or above `baseHP`, because of elite armor or other ratios, never qualifies, even though its new `finalHP` is higher. The gain is computed against `finalHP`, so the guard should compare against `finalHP` too. I'm leaving the inner `updateHP_ElementCurHP > 0` check alone, so a hero at zero HP still doesn't get healed by a max-HP increase.

The test should set `curHP` to the starting `hp` so the hero is at full health. It should then level Sharpness and Toughness and call `RefreshRealtime`. After that it should assert that `finalHP` is `hp * 1.1` and that `curHP` equals `finalHP`.